In CoinFactory's GenerateCoin, the local variable that holds each newly spawned CoinScript is named "size". That name is misleading, because it holds the coin itself and not a dimension. Rename it so the method reads clearly. Spawning behaviour must stay exactly the same.

GenerateCoin instantiates coinPrefab and grabs its CoinScript component into a local called "size". Through that variable it parents the coin to the factory's transform and sets a uniform local scale of 2. It assigns the passed value to _points, then places the coin at a random x between _XOffsetLeft and _XOffsetRight and a random y between _YOffsetUp and _YOffsetDown, with z fixed at 0. The name "size" probably comes from the scale line, but the variable is the coin object. Anyone reading the _points or position assignments is misled by it.

I'm renaming it to "coin" and touching nothing else. The cast, the order of operations, the scale, the offsets and the zero z all stay as they are. This is a purely local rename, so no other code depends on it. A quick check that spawned coins still get the right points, parent, scale and position range is enough.